Calling TakeAction on a non-null object and action never runs the action and never returns, because it just calls itself again. Iterate relies on it, so running actions over a list is unusable. The action should run on each object it applies to.

TakeAction logs a warning and returns when either argument is null. Otherwise it calls TakeAction(modularClass, action) with the same arguments. That is unbounded recursion, probably ending in a stack overflow. Every Iterate call whose condition returns true hits it. The fix is to do the real work: when modularClass is an IAction, call action on it. I use a pattern match rather than a hard cast. A cast would throw for objects that are not IAction, while the type parameters are unconstrained, so a mismatch can happen. With the match, such objects are simply skipped. The null guard and its warning stay as they are.

I also update the header comment so it describes the new behaviour. A test should run Iterate over a small list whose items are their own IAction, such as strings, with a condition that always returns true. It should collect what the action receives and assert that every item arrives in order, for example "a" then "b".